The lazily created UserProperties dictionaries across the MekormaMicrDictionary wrapper classes use throwaway local names that say nothing. In this file the local is userProperties1. Elsewhere it is localVariable1 or tmp1, and some FireInvokeEvent methods cast the handler into a local called tmp134. Reading or reviewing these getters is harder than it needs to be, and the naming differs from file to file for identical logic. We want the locals to have consistent, descriptive names across the wrappers, so the intent is obvious at a glance. Behaviour must stay exactly the same.

Each UserProperties getter in this file does the same thing. It checks whether the userProperties field is null. If it is, it builds a new Dictionary<string, string> into a local named userProperties1, assigns that to the field, and then returns the field. That gives callers a non-null dictionary on first read, as the comment in the first getter says. The logic is fine. The trouble is the local's name: userProperties1 is only one character away from the field userProperties, so the two are easy to confuse when reading the assignment. Sibling files use localVariable1 or tmp1 for the same local, which reads as noise.

I'm renaming the local to newUserProperties in all six getters here. The name says what the value is: a freshly created dictionary that becomes the field's value. It also can't be mistaken for the field itself. I could drop the local entirely and assign the new dictionary straight to the field, which the code's shape invites. But that would change the structure that every other wrapper shares. I'd rather keep the edit a pure rename so the getters stay line-for-line comparable across files. For the same reason I'm not touching the doubled parentheses around the null check, the fully qualified type names, or the comment.

This is a naming sweep, so the other wrappers in the namespace need the same treatment. Their localVariable1 and tmp1 locals get the same new name, newUserProperties, so a search finds every instance. In FireInvokeEvent, the cast handler in tmp134 becomes typedHandler, since it is the Delegate cast to InvokeEventHandler. The rest of the wrapper files under this namespace probably contain more of these, so I still need to search for leftover userProperties1, localVariable1, tmp1 and tmp134 after the edit.

There are no real edge cases because the change is local to each getter's scope. I do need to make sure newUserProperties doesn't collide with another identifier in the same scope; inside these small blocks that looks fine. As for tests, the behaviour worth pinning is unchanged. The first read of UserProperties returns a non-null, empty dictionary. A second read returns the same instance. Entries added through one read are visible through the next. A successful build across all the touched wrapper files is the main check that nothing else referenced the old local names.